Empty SMS bodies are not handled. Encoding a message with no text should give a valid PDU with a zero user-data length. Reading an inbox that holds a message with an empty body should list that sender with an empty message, in the same format as the other entries, rather than failing or dropping it.

In OctetsToSeptets and in the encoder that fills tmpBytes, bitStr starts as null and is only built up inside the loop over characters or octets. With an empty input the loop never runs, so bitStr stays null. Whatever comes next then works on a null instead of an empty string. That is probably why an empty text breaks both the EncodePDU path and the decoding of an empty body while reading messages. Starting bitStr as "" makes an empty input go through the usual path and give empty output. I prefer that to special-casing empty input at each caller, because it fixes both directions at the point where the bit string is born.

The tests should pin this down on both sides. EncodePDU("31612345678F", "") should give "0011000B911316325476F80000FF00", which keeps the same header as the "hello" case and has length 00. For reading, I add a third modem message from 0611111111 with an empty body. The cmdRead output should end with "Sender Number: 0611111111, Message: \r\n" after the two existing entries.